Hovering over or clicking the custom close and minimize picture buttons on this form leaks GDI+ resources. Every redraw creates a new bitmap and graphics object, and neither these nor the replaced images are ever released. Repeated interaction can make memory and handle counts grow until the app misbehaves. The buttons should look and behave the same without leaking.

The handlers for picColsebtn and picMinbtn build a new bitmap, bm1, and open a Graphics on it. They draw the source image into recct and then assign bm1 to the PictureBox's Image. The Graphics object is never disposed. The source image, which is probably a fresh copy loaded for each call, is also never disposed. The bitmap that was previously in the PictureBox is simply dropped. Each of these holds a GDI+ handle, so every mouse event leaks up to three of them until the finalizer gets to them, and that may be never.

The fix is to dispose the Graphics and the source image once drawing is done. Before assigning bm1, I keep a reference to the old image so I can dispose it after the swap; disposing it while it is still displayed could break a repaint. I still need to check that the source image is a private copy and not a shared resource or designer image that other code uses; if it is shared, disposing it would break later draws. A using block would be neater, but I'll match the sibling window-control handlers, which get the same treatment. A test should hover and click the buttons many times, confirm the GDI handle count stays flat, and check that the images still render.